In the work order search, choosing "Creation Date" as the date type returns no matching orders, so there is no way to find work orders by when they were created. Searching by creation date should return orders whose creation date falls between the two chosen dates, like the other date types.

The search builds Q1 from a chain of If tests on JENIS.Text. Each known date label maps to a query on v_wo that filters one column between @tgl1 and @tgl2: required_by_date, raised_date, close_date or modified_date. Then aturD1 runs. The comment above the chain says the labels must match the combo items set in the designer. There is no branch for "Creation Date", so picking it never sets Q1. The search then runs with whatever Q1 already held, or with nothing.

The fix is one more branch in the same style, filtering on creation_date, placed after Raised Date. I keep the existing If chain rather than reworking it into a Select Case, since this task only needs the missing branch. I still need to check two things: that v_wo exposes a creation_date column, and that the designer combo spells the item exactly "Creation Date". A test should pick that item, set two dates, and check that only orders created in that range come back.